Code that needs short-lived scratch images of native memory has to allocate and free a fresh buffer every time, which is wasteful in hot paths. We want a shared way to borrow a contiguous, zero-filled region of a given size and element type, and hand it back when done, so buffers get reused. The borrowed region must be cleared on each lend unless the caller waives that. Zero-sized requests must work.

Right now a temporary RegionPtr buffer means a raw allocation and free per use, with no reuse between callers. The pool keeps native buffers by power-of-two size class in ConcurrentBags, a few per class, and registers with CleanupManager so trimming can release them. A rental comes back as a disposable ticket that converts to a RegionPtr<T> whose stride is width * sizeof(T), so the region is always contiguous. I'm clearing on every lend by default because a reused buffer holds the previous caller's pixels. AllocationOptions can skip the clear. Requests above the largest class are allocated and freed each time instead of being kept.

The tests in ValueTypesTests should pin down several things. The ticket's region reports the requested size and IsContiguous. Fresh memory reads as zero. After a 5×3 ColorBgra32 ticket is disposed, a 4×4 request falls in the same 64-byte class and should get the same pointer back, still zeroed even though the previous caller filled it with 0xFFFFFFFF. A width of zero should give an empty region with no rental behind it. Disposing that ticket twice must not throw.